Music ignores its own switch. With music turned off but sound left on, the background track starts playing again, at least after the game restarts. The music switch alone should decide whether music plays, matching how the menu and in-game switches already behave.

In SoundManager, the code that starts a looping source calls Play when UserData.Instance.soundOn is set and the source is not already playing. The menu and in-game switches use musicOn instead. So a player who mutes music but keeps sound hears the track again on the next boot. I will change that start condition to musicOn so all three places use the same flag. I will not gate it on both flags, because that would tie music to the sound switch, which is the bug itself.

The current menu test turns both Sound and Music off, so it passes even with the wrong check. I will change the sequence. First click Sound and confirm the sound_off label. Then turn Music off and turn Sound back on. The test then asserts that the first AudioSource is not playing. After a restart with the same data, the menu should show sound_on and music_off, and music should still be silent. That combination, sound on with music off, is the case the test has to pin down.